Two problems show up in the particle-level reports when a project has more than one tileset. First, the particle liberation exports return duplicated rows. Each particle/mineral pair appears once for every tileset that has summary spectrum metadata for that mineral, so the density and weight figures derived from those rows are inflated or wrong. Second, the modal mineralogy by size fraction query does not build the "SolidSolution - Range" label correctly on the database engine we use. Reports should give exactly one row per particle/mineral with the right tileset's density, and mineral labels should read correctly.

The two liberation queries, ParticleLiberation and the area-ordered variant that follows it, join ParticleLiberation to SumSpectrumMetadata only on pl.MineralId = ssm.CompositionalRangeId. SumSpectrumMetadata carries a Tileset_Id column, so metadata is probably stored per tileset. Matching only on the compositional range pairs every liberation row with that range's metadata row in every tileset. With one tileset this happens to work. With several, the rows multiply, and ssm.Density may come from the wrong tileset.

The fix is to tighten the join so the metadata row's tileset equals the liberation row's tileset (ssm.Tileset_Id = pl.TilesetId). I'm putting that in the ON clause, not in a WHERE, so the join's meaning stays clear. Both queries are inner joins, so either placement filters the same way, but the ON clause keeps the whole key together. One edge case: a liberation row whose tileset has no metadata for that mineral now drops out, where before it picked up another tileset's density. That is arguably more correct, but it is worth checking whether any tileset can have liberation data without matching metadata. The Tileset_Id vs TilesetId naming mismatch is unclear, but I'll use the column names as they stand.

ModalMineralogyBySizeFraction builds its label with the + operator. The || operator for concatenation suggests the target is SQLite or similar. There, + is numeric addition, so two text names probably coerce to 0 instead of joining. Switching to || gives the intended "SolidSolution - Range" text. I should check whether any other query in this class uses + for strings.

Tests should cover a database with at least two tilesets that share a CompositionalRangeId but have different densities. Both liberation queries should then return exactly one row per (TilesetId, ParticleId, MineralId), and MineralDensity should match that row's own tileset. For the modal query, a test should check that the label column holds the concatenated names and not a number.